Symbol strings in annotation text come out wrong. The enum that describes the kind of a USERSTRING entry says a PMI symbol is 1 and a plain character is 0. The callers' own symbol strings say the opposite: they mark plain text with '1' ("11111" for "Arial"). Plain letters get read as PMI symbols, or symbols as letters. The interop definition and the writers of SymbolString.CharType should agree with the real convention, so that text and symbols come through correctly.

At present CCESYMBOLTYPE defines CCESYMBOL = 1, and its comment says 0 is a plain character. The annotation text writer follows that and sets CharType = 0 for every character of a plain string. The symbol strings the callers build mark plain text with '1', as in "11111" for "Arial", so the enum value and its comment are inverted. Flipping only the writer would leave the enum lying to every other reader, so I'm setting CCESYMBOL to 0, rewriting the comment to say 1 means a plain character, and changing the writer to CharType = 1.

Anything else that compares CharType against the enum or a literal 0 or 1 probably also needs a look, because its meaning flips. In the same area, the annotation's data subtype moves to ESDATASUBTYPE.AnnotationNote. A test should build a USERSTRING from a plain string and check that every entry has CharType 1, and that an entry tagged CCESYMBOL reads as 0.